The job-type enum in the services layer only knows the blank, proof and test-job kinds. Other job kinds, such as apply-image, build, flowprint, custom, combined and sub jobs, and the job-info account and job types, cannot be represented. Callers need names for these kinds to identify and handle them.

The enum currently ends with BLANK = 2, PROOF = 3 and TEST_JOB = 4, so any other kind of job has no name. I plan to append the new members after TEST_JOB and leave them without explicit values. They then number from 5 upward in the order I declare them. Appending keeps every existing value unchanged, which matters if these numbers are stored or exchanged with the device side. If that happens, I still need to check that the implicit numbering matches what the other end expects. If it does not, I have to give explicit values instead. One name, _FS_GET_ATTR_I_JOB_TYPE_PACE, has an unclear form, but I keep it exactly as it is needed.

At the same time, media enums elsewhere are having members renamed. COMM_MEDIA_SIZE.CUSTOM becomes SIZE_CUSTOM, and COMM_CONV_MEDIA_TYPE_CUSTOM becomes CUSTOM, so those call sites in imposition, CMS and printer code must follow. A test should check that the existing values stay at 2–4 and that the new members take consecutive values from 5 in declaration order.